During a Blender or bundled Cycles render, the progressive preview images the renderer produces go to the progress window's message update instead of being displayed, so the picture cannot be watched as it converges. Each preview should be shown as an image, with the sample count, in a window that also lets the user stop the render. The finished image then takes its place.

Today both CyclesHeadlessRenderer.RenderAsync and BlenderHeadlessRenderer.RenderAsync take progressWindow.UpdateMessage as their preview callback. The callback receives a preview file path and a sample count, so the image itself never appears. I'll pass a local function instead that posts to Avalonia's UI thread, because the renderer probably reports from a background thread. If a preview window already exists and IsVisible, I call UpdateImage with the new path and a label of renderLabel plus the sample count. Otherwise I create a WpfRenderProgressWindow with renderCancellation.Cancel as its stop action and Show it. Reusing one window avoids piling up a window per preview. Checking IsVisible means a preview window the user closed gets replaced by a new one at the next preview.

The captured previewWindow field or local must exist before this. The code that shows the result still needs a look, so that it closes or replaces that window. One edge case is a preview posted just before the render finishes, which could land after the result window opens. Tests should pin down three things: the first preview opens the window, later previews update the same window, and Stop cancels the token.